The GNSS chart components no longer build against the updated GNSS domain model. That model renamed FrequencyBand and several other enum members, and Resources is now ambiguous in some files. The residual chart description must still fall back to the observable kind's translation when no frequency band is set.

Today the residual chart template builds its description in one of three ways. With no observable kind, it uses the residual kind's translation. Otherwise, if FrequencyBand is not FrequencyBand.NotDefined, it uses the band's translation. Failing that, it uses the observable kind's translation. The domain enums were renamed. Other code in this area now uses FrequencyBand.Unknown as the "no band" value, and L1/L2/L5/E5b/E5ab replace the old F1/F2/F5/F7/F8 members. So this comparison has to become FrequencyBand.Unknown. Unknown probably has the same meaning as the old NotDefined sentinel, but I still need to check that its value and default match. Otherwise templates that were never given a band could start showing a band label.

The file also imports Alrinor.Sprout.Windows.Components.Gnss.Properties. The bare name Resources is probably now ambiguous with another Resources type, so I'm adding a namespace-scoped using alias that pins it to Properties.Resources. I'm not qualifying every call site, which keeps the fix consistent with the sibling files that get the same alias. A test should check the description for both an unset band and a set band.